Ad titles, link URLs and image paths are pasted straight into the HTML this ad control renders. A quote or angle bracket in a stored value breaks the markup and can change the page. Stored values should always show up as plain attribute text.

When the file extension is ".swf", the control builds an embed tag with the raw fileurl as its src. Otherwise it builds an anchor with Url.Text in href, fileurl in the img src, and Title.Text in title, all concatenated without escaping. The values come from stored ad records, so any double quote ends the attribute early. Width and Height are also concatenated unescaped. Probably they are numeric, but that still needs a check.

I will run src and title through HttpUtility.HtmlAttributeEncode. For href, I will use the shared WebUtil.HrefValue helper rather than plain attribute encoding, so every ad control treats link targets by one rule. Its exact behaviour still needs a look. The sibling ad controls with the same anchor, img and embed patterns get the same treatment. Tests should cover titles and URLs containing quotes, ampersands and angle brackets, including an .swf path, and check that each renders inside its attribute as literal text.